The logging levels and display-precision options are named inconsistently across the codebase. The same idea shows up under several names: Warn, ERROR, ThreeDecimals, Thousandths, Currency, Money, NoFraction, WholeDollars, MED, NONE, Monetary and CURRENCY. That makes the attributes hard to read and easy to get wrong. We want one consistent, PascalCase naming for log levels, decimal-precision options and field formats, used the same way everywhere, so property metadata and log calls read uniformly.

In this job-services class, two detach-failure branches log at Level.Warn. The MaintenanceWageScale1 and MaintenanceWageScale2 columns declare DecimalPrecision.ThreeDecimals. Elsewhere the same concept is spelled Thousandths, and log levels show up as Level.ERROR, so precision and level values have several spellings. I'm collapsing each concept onto one name. Warnings become Level.Warning and errors become Level.Error. Three-decimal precision becomes DecimalPrecision.Three, and whole-number precision becomes Zero.

Here the edit is mechanical. The log messages, their format arguments (Code, errorMessage) and the attribute's other settings stay exactly as they are: the column name, SqlDbType.Float, size 8, and EnablingProperty "IsMaintenanceShiftArrangementsCustom". Only the enum member referenced changes. I'm renaming rather than adding aliases next to the old members. Aliases would keep both spellings alive, and the inconsistency would just come back. The catch is that every reference across the solution has to move at the same time, or the build breaks.

Beyond this file, the cost-item and timesheet classes need the same treatment. Currency/Money precisions map to CostSummary, Monetary/CURRENCY formats map to FieldFormat.Currency, MED maps to ShortPercent, and NONE maps to None. The enum declarations themselves probably need a look too. For tests, the key point is that behaviour doesn't change. A three-decimal wage-scale column should format to the same number of places it did before, and the detach branches should still log at warning severity with unchanged text. A compile over the whole solution is the main check that no old name is left behind.